The report-maintenance form in the finance report module, and several sibling forms in finance and store, call ShowMessage with message-type members that the shared base form's MsgType enum does not appear to define. The affected projects therefore probably fail to compile. I want these forms to build against the base form as it stands today. Their warning dialogs should appear exactly as intended: unsaved or unbalanced reports, missing .rpt files, bad period ranges, caught exceptions. No message text or control flow should change.

In this form every user-facing notice goes through this.ShowMessage with MsgType.Warning. That covers the report not yet being generated for the current period (after which the form closes), nothing to save, nothing to confirm, and the balance-sheet checks where OpeningBalance or ClosingBalance of dr1 and dr2 differ. It also covers the data-conversion failure and the catch block that shows ex.Message. Sibling forms have the same pattern, plus one use of MsgType.BugInfo and one ShowType.SelectOnly. The likely cause is that the enum on frmBase names its warning member Waring rather than Warning, and its error member Error rather than BugInfo. I still need to confirm that against the base class definition before editing.

I could rename the enum member to Warning in the base form instead. I'm not doing that, because it would ripple into every other caller of the base class across the solution, and many of those presumably already use Waring and compile today. Pointing the callers at the names that exist is the smaller, local fix, even though the spelling is unclear. This form only needs Warning replaced by Waring at each call site. The return false paths, the this.Close() after the missing-report notice, and the message strings all stay as they are. The other forms need the same substitution, plus BugInfo to Error and the customer-select ShowType adjusted to a member that exists. Some files are beyond these, so I'll grep the whole solution for MsgType.Warning and MsgType.BugInfo.

To verify, the solution should build cleanly. A quick manual check should trigger the unbalanced balance-sheet path and the "nothing to save" path, and confirm that a warning-style dialog appears and that the method still returns false or closes the form where it did before.